The printed score sheet is meant to show 国語, 社会, 算数 and 理科, with all-subject totals after them. The print data and the comments describing it still treat the second and fourth subjects as 生活 and 音楽. Teachers need each subject's scores under the right header on the sheet.

Today the header comment in F_GakuTore says subject i fills columns i*4+3 to i*4+6, with 国語, 生活, 算数 and 音楽 in order and columns 19–22 holding the totals. The data loop says GetPrintData numbers 国語, 算数, 生活, 音楽 as 1 to 4, and a mapping table puts each one under its header block. Now that 社会 and 理科 replace 生活 and 音楽, both comments must name the new subjects. The header subject list and the GetPrintData subject selection probably need the same update, so I still need to check them. I am not rewriting the mapping table: the positions stay the same, with 算数 (2) going to column 11 and 社会 (3) going to column 7.

Comments alone prove nothing, so I am adding a GakuToreTests fact. It inserts D_GAKUTORE rows for student J2026000001 with codes G4020, G4030 and G4040 and distinct scores, then runs GetPrintData on the open form. It checks that row 0's intTokuten12, intTokuten13 and intTokuten14 come back as "20", "10" and "30", which are the scores inserted for G4030. The values differ across the three rows, so if the wrong subject code is picked, the assertion fails.